The loudness meter code no longer builds. It imports AXPlayerWrapper as if it were a namespace, but AXPlayerWrapper is a type inside CommonControls.Code.MainPlayer.Data. The same broken import appears across the project. The loudness plot's config attribute also needs parameter names that match the other attribute declarations that use it. The goal is a clean build with no change in behaviour.

Today this file has a namespace-style using for CommonControls.Code.MainPlayer.Data.AXPlayerWrapper. AXPlayerWrapper is a class, so that directive does not resolve. The nested types the meter relies on are then unreachable by their short names. The other option the code suggests is to qualify every reference with AXPlayerWrapper. A static using of the class brings its nested types into scope and leaves the bodies untouched, which is simpler. The same fix is needed in every file that imports AXPlayerWrapper, AssetPackage, AssetMetadata, Subtitles or Timeline.Util this way. One file already uses static imports of AXPlayerWrapper.LoudnessProfile, so the approach fits.

In LoudnessPlotConfigAttribute, I am renaming the constructor parameters to descriptionParam, resourceType, colorHex and order. Any usage that passes these by name probably expects those names, and I still need to check the enum members that carry the attribute. The body stays the same. It still builds a ResourceManager from the type, stores the key, parses the colour with ColorConverter (so a bad string still throws) and sets RenderOrder. A test should construct the attribute with a colour string and a resource type and check that Color and RenderOrder come back as given.